Looking up an XML node's value by name often gives the wrong answer. It returns empty when the first child element is empty, even if the wanted element comes right after it. It fails outright when a comment or text node sits beside the element. It never looks under later siblings, and it lower-cases the value it finds. Lookups should find the element anywhere in the document and return its value with the original case.

GetNodeValue returns "" as soon as the first node of xnl has no children, so an empty first child like head cuts off the search. The foreach declares its loop variable as XmlElement, so a comment or text node makes the cast throw. A match returns InnerXml.ToLower(), which changes the case of the value. When nothing matches at this level, it recurses only into the first item's ChildNodes, never into its siblings, and when that item has no children it writes its name to the console instead.

I'll type both the loop variable and vTNode as XmlNode, so every kind of node is simply checked by name. I'll drop both first-child checks along with the console output. I'll return InnerXml unchanged. Then I'll recurse into each node's children in turn and return the first non-empty result. A node with no children just gives an empty list, so those checks aren't needed. The existing rule that vNodeName must be lower case stays. Tests should cover an empty first child, a comment beside the element, and an element nested under a later sibling, with the value's case kept.